The test about menus closing and freezing one another covers only part of how they interact. It checks that the home popup and the main menu's scene loader close each other, and that a loading scene freezes the home and delete buttons. It says nothing about popups that belong to a mode's menu, nothing about the main menu freezing its own buttons during a load, and nothing about the preparation menu freezing the other menus while a part's parent is being picked. These cross-menu rules should be pinned down so that they cannot regress unnoticed.

Today the test opens the home popup and checks that it closes the main menu's scene loader, and the reverse. It then saves a scene with one cube and reloads it. During the load it records the enabled state of two buttons, the application menu's HomeButton and the preparation menu's DeleteButton. It expects both to be disabled while loading and enabled again once the load finishes. Popups that the preparation menu itself opens are never involved.

The scene fixture now builds each mode's popups directly under GUI/Popups and adds them to the owning menu's popups list, opened through OpenOrClosePopup. It no longer instantiates clones from PopupInstanciator templates. That probably means a mode menu's popups can now be closed and frozen by the same rules as the main menu's, and the test should assert this. So I open PrimitivesPopup from PreparationMenu and press HomeButton. I expect the home popup to be open and PrimitivesPopup closed, checked together as one tuple. I then press HomeButton again to close home, so the later steps start clean.

For the load, I widen the watched buttons to include MainMenu/DeleteAllButton, so the main menu freezing its own buttons is covered as well. I build the list from path strings so all three are looked up the same way. I still expect every one of them to be enabled again after the load.

Then comes parent picking. After the load I add another cube and open KinematicsPopup. At that point the main menu's loader popup from the save should still be open beside it, and I assert that first, so that its closing later means something. Calling OnSwitchSelectionModeAndConfirm(1) enters PARENT mode. While that lasts, I expect the three watched buttons to be disabled and the loader popup closed. The preparation menu's SelectionButtons/UnselectButton must stay enabled, since the user needs the selection buttons to pick the parent. Calling OnSwitchSelectionModeAndCancel(0) leaves that mode, and afterwards all three buttons must be enabled again. That covers the risk of the freeze never being released. The comment above the test has to be rewritten to describe these rules.